The PDF report builders hide cell borders by assigning a bare zero to each cell's Border property. It works, but a reader has to know that zero happens to mean "no border" in iTextSharp's bit-flag scheme, and nothing distinguishes these assignments from real numeric values such as widths or padding. I want every borderless cell in the report, updated and regulatory generators to state its intent in the library's own vocabulary. That makes the layout code easier to read and safer to edit. The generated PDFs must look exactly as they do today.

Across the report code, cells that should not draw a frame get `Border = 0`. Examples are the centred image-and-caption pairs (`cell1`/`pieimage1`, `cell2`/`pieimage2`), table titles such as `celda_titulo` and `titulo_pml_cell`, and the empty spacer rows with `MinimumHeight` of 10. Some of this is done by statement and some inside object initializers. The number works because iTextSharp treats `Border` as a bitmask of sides, so zero means no sides. The trouble is that this is invisible at the call site. `Border = 0` sits next to `Padding = 3f`, `Colspan = 3` and `BorderWidthRight = 1`, and a reader can easily take it for a width rather than a set of sides.

The library already has a name for this value, `Rectangle.NO_BORDER`, next to the per-side flags like `Rectangle.BOX` and `Rectangle.BOTTOM_BORDER`. Using it states the intent directly and lines up with how anyone would later add a side back. I prefer this to defining our own constant or a helper such as "MakeBorderless". A local wrapper would add indirection for a one-property assignment, and it would hide the iTextSharp idiom that future maintainers will recognise from the docs. It is also better than a comment on each line, which would duplicate what a named constant already says.

The main edge case is name resolution. `Rectangle` is also a type in `System.Drawing`, and these report files deal with images and charts. Any file that imports both namespaces would get an ambiguous-reference error. Before touching each file I need to check its usings and confirm that `Rectangle` binds to `iTextSharp.text.Rectangle`. If it doesn't, I qualify it or add an alias.

The second edge case is ordering inside initializers. In the sums-insured table, a cell sets `Border` and then `BorderWidthRight = 1` or `BorderWidthBottom = 1` to turn one side back on. Since the new value is the same as zero, keeping the assignment in exactly the same position preserves that behaviour. I must not reorder those properties while editing.

This is mechanical but wide. The same pattern appears in several generator files under the `Reporte`, `Actualizado` and `Regulatorio` namespaces, and probably elsewhere. I should search the whole project for `Border = 0` and `.Border = 0`, so no instance is left behind and the code ends up consistent. I must take care not to catch unrelated zero assignments like `BorderWidth = 0`, which are real widths and should stay numeric.

For verification, the check should pin down that the output does not change. Generating each affected report from fixed input before and after, then comparing the PDF content or a rendered image, would show that the layouts are identical. A focused test could also build one of these borderless cells and assert that its `Border` equals `Rectangle.NO_BORDER` and that it has no visible sides. The sums-insured cells are a good second case: they should keep only their right edge, bottom edge, or both.